The checkout cart test does not check what happens when a shopper changes a quantity in the cart grid. We want it to confirm that editing a row's quantity reprices that job and that the footer total and the order total follow. Without this, a regression in cart repricing would go unnoticed.

The test builds an order with two jobs, edits one, and removes the other. It then asserts that the order total and the footer text ("Precio total: 20.00 EUR") equal the surviving job's original price. Nothing in it edits the Quantity cell of dgCart. So the path where a grid edit should update the job's JobPriceAmount and the summary row is never tested. I am not changing the production code, so I expect the view to already reprice on a cell edit. The test should prove that rather than assume it.

I put the edit just after the edit-job step and before removal. That way one run covers both jobs at once. I set Rows[1] Quantity to 2. That is probably the same job selected as row 2, with JobID 2, which keeps the rest of the test coherent. I then assert that JobList[1].JobPriceAmount is 40 and the footer reads 45.00 EUR, which is the edited job plus the other row. Because the surviving job now costs 40, the later checks after removal have to change too. OrderPriceAmount becomes 40 and the footer becomes "Precio total: 40.00 EUR". This also pins down that removing a job keeps the repriced amount and does not fall back to the old one.